The fever mini-game test keeps tapping the grid cells after the round's time is up. By then the battle's camera has taken over the screen, so the leftover taps may land on the battle board. The test should stop tapping once the mini-game ends, so its result reflects only the mini-game.

Right now the test loops over `cells` and calls `Tap(mini.cam, cell.transform.position, 0.01f)` for every non-null cell, on every pass of the outer loop. It does not check whether the mini-game is still running. When time runs out, the battle's GUI camera (`GUILibObject.guiCamera`) is probably re-enabled. Any taps after that point could be taken as input by the battle board, which would leave the test's later state uncertain.

I'll guard each tap so it happens only while `GUILibObject.guiCamera.enabled` is false. That is the clearest signal I have that the battle view has returned. Once the camera is back on, I won't break out of the loop. Instead I'll advance the engine with `EngineHost.RunFrames(10, 0.02f)` so the outer loop keeps moving time forward without tapping. The existing asserts stay as they are: `currentButtonState` must be `NotReady` and `lastScore` must be at least 2000. The test should still show that the score is reached before the camera switch, and that no tap happens after the switch.